If a placement's connection is replaced while a migration is running against the old pool, the runner marks the newly installed connection as Ready, or Failed, when the old run finishes. The new connection has never been migrated. Its schema state is then wrong. Callers may treat it as ready, or see a failure that belongs to pools no longer in use. The readiness result of a run should apply only to the connection it ran on. A newer connection should stay Pending until its own migration runs.

Today MigratePlacementAsync takes the lock, runs migrateAction on _registry.GetDataSourceForMigration(placementId), and then calls SetReadiness(placementId, Ready). The error path calls SetReadiness(..., Failed, exception) whenever the placement is still registered. SetReadiness looks up whatever entry is current under _gate and overwrites its readiness. Nothing ties the write to the entry that was migrated. So an UpsertPlacementConnection with a new version during the run gets the old run's outcome.

I want to capture the version at the start and carry it into the write. I read TryGetConnectionVersion before taking the pool. That way a newer entry installed afterwards can never be mistaken for the one being migrated. SetReadiness gains an optional connectionVersion. Inside the lock it returns without writing when a version is given and differs from entry.ConnectionVersion. The version check lives in the registry, under the same _gate, so the comparison and the write cannot race. Comparing in the runner and then calling the old SetReadiness would leave that gap. The parameter is optional, so other callers keep their behaviour.

On the failure path the existing registration check stays, so a removed placement still does nothing. A replaced one is now dropped by the version check. If TryGetConnectionVersion fails at the start, the captured value is probably just the default, and that case still needs a look. A test should migrate a placement, upsert version 2 from inside the action, and assert the readiness stays Pending.